This phase no longer builds against the level's GameManager, which now exposes its singleton only as `Instance`. The phase should also build its scene reliably when it starts: the main character, the second character and the target. The second character's starting physics, including its mass, must apply no matter which piece is spawned first, so the phase does not depend on a fragile call order.

OnEnable still reaches the manager through the lowercase `instance` field to turn on the tracers, the user interface and the mini map. GameManager now offers only a static `Instance` property with a private setter, assigned in Awake, so each of those calls has to switch to the new name. Nothing else in that block changes. The larger problem is ordering. SpawnTarget calls SetStartPhysics, and its own comment says player2 must already exist because its mass is set there. That makes SpawnTarget quietly depend on MakeSecondCharacter having run first.

I will move the SetStartPhysics call into MakeSecondCharacter, right after player2 is instantiated and parented. At that point player2 is certain to exist, and the comment describing the dependency can go. I prefer this to keeping the call in SpawnTarget behind a null check, because the physics belongs with the object it configures. I will also add a Start that calls MakeMainCharacter, then MakeSecondCharacter, then SpawnTarget, so setup happens in one place. This order matters because player2 spawns at player1's position, and SpawnTarget then adds spring joints on player1. A test should check that after Start, player1, player2 and the target all exist, player2 has its start physics applied, and the joints are on player1. I still need to check whether anything else calls these methods too, which would make setup run twice.